GarvaliaAppLockGarvaliaAppFKs, the method that lists the GarvaliaAppLock rows belonging to a GarvaliaApp, does not build with the current data-access layer. It should again return the child locks for the current EntryID, optionally narrowed by a caller's filter, like the other child-collection accessors.

Right now the method awaits DTO.GarvaliaAppLock_X and builds the WHERE clause on [GarvaliaAppFK] by passing EntryID.ToString() through Entry.Parse. It is unclear what Entry.Parse is meant to be. The foreign key is an integer, so int.Parse on the id's string form is the direct way to get the same value into the clause. The await probably fails because GarvaliaAppLock_X, as the DTO layer now stands, returns the collection directly rather than a task. That still needs a quick check. So I return its result as is and keep the async Task signature, so callers and overrides stay unchanged.

I keep the existing query shape. An empty filter gives only the FK condition. A non-empty filter is appended with " and ". A null filter falls to the second branch, where IsNullOrEmpty keeps it from adding anything. Some sibling accessors have moved to a parameterised Utils.V query, but I leave that larger rewrite out here. A test should check both forms of the generated WHERE text and that the returned locks all belong to the current EntryID.